Three of the connected-player and party tests stop short of what players actually see. The party test checks that a second connection can pull Rika into Aira's party, but never checks what happens when Aira removes her: Rika should be told and left out of any party. The trade test swaps only items, so gold changing hands in a trade is unchecked. The "invite Beno" test checks only the server's member list, not that Rika's own party screen shows Beno at his level. The tests should cover these outcomes end to end, from the player's side.

Today ConnectedPlayerInvitesToTheParty ends once Rika has joined. It waits for a PartyInfo event and for the "已加入队伍。" text, then asserts that the server's party holds "c-0001" and "c-0002". The wait keeps any non-null PartyInfoEvent, so an unrelated party notice could satisfy it. I want the test to go one step further. Aira, on the other connection, sends PartyLeaveReq(102) to remove Rika, and Rika's client then has to show she is out of the party. The signal on Rika's side is field.userData.currentPartyId going back to 0. I record the party id just after joining and assert it is nonzero, so the later zero means she left a real party and not that she never joined. At the end the server's PartyMembers() must be empty. Since the notice is a removal, the Join wait has to be exact: I tighten it to check heard?.Type == PartyNotifyType.Join, and a later Leave-type event cannot be taken for the join.

One thing needs care. The assertions on heard still expect Join with "Rika". Because the join wait ends as soon as that Join is seen and holds it, the later removal is not read into heard. The leave wait only pumps and watches currentPartyId; it does not pop PartyInfo events. I pass 102 as the argument on the assumption that it is Rika's player id on this connection. That probably needs a look against how the test server numbers entrants.

In ConnectedPlayerTradesWithRika only items move now. Aira's DealingItemChoiceReq carries a single potion. Putting gold = 150 on the TradePacketParameter tests the gold path through the same dealing flow without adding steps. Rika's money should then read 1150, which assumes she starts with 1000. I should confirm that starting amount in the test's user data before relying on it. The item assertions stay as they are.

TouchedPlayerJoinsThePartyOnInvite stops at the server's own view: "entrant-2" is in PartyMembers(). What matters to the player is the community screen. So after the "已发出组队邀请。" alert, I let it settle for a few frames and press OK. Without that wait the click can arrive before the alert accepts input. Then I open the community menu, pick 队伍, and choose the first item of the SimpleButtonListMenu, which should be 队伍成员. The texts on that screen must contain "Beno|ID：2|战士 Lv5". That covers his name, id, class and level together. If any one of them is missing or wrong in what the client builds from the server's party info, the test fails. The old server-side check becomes redundant, because the wait condition already requires Beno in PartyMembers().

The comments above each test are the job descriptions, so I update them to say what each test now covers: the removal notice, the 150 gold, and the party list showing Beno at his level. Nothing outside this test file needs to change for this. If the server or client gets any of these wrong, these tests are where it should surface.

The edge cases I watch are ordering and timing. The leave must happen after the join has fully landed, which the join wait ensures. other.DisconnectNow() stays after the leave, so the server handles the removal and not a disconnect cleanup. Otherwise the empty-party assertion would pass for the wrong reason.